The manager tests leave two behaviours unguarded. First, the RAID info request is only checked against a cfgdsply log whose exit code reports success. Nothing says what happens when the tool reports failure, and in that case no array groups should be reported. Second, the device-change test only covers a fixed drive that arrives, arrives again and is removed. It never checks that a removable drive's arrival is not treated as a new local disk, or that removing a drive that was never added raises no disk event. Both cases need tests so that regressions are caught.

The fixture writes cfgdsply.log from ManagerFixture.CfgDsply. The existing RAID tests use that content as it is, so they only cover a log with "Exit Code: 0x00". I want a test that rewrites the log with "Exit Code: 0x01", requests REQ_TYPE.REQ_GET_RAID_INFO, and asserts that m_lstData is empty. The point is that a failed run of the config tool must not produce groups, even though the rest of the log text would still parse. I am assuming the manager checks the exit code. If it does not, this test will expose that. Either way it pins the wanted behaviour.

The fixture's files are shared by every test. So the rewritten log has to be put back to ManagerFixture.CfgDsply in a finally block, or the later RAID tests would see the failing exit code. The wmi.txt override in the device test already follows this pattern, and I copy it here.

Today the device test builds one DEV_BROADCAST_VOLUME with unit mask 1 << 5, which is drive F. It allocates lParam once and frees it in the finally block. The deliver action only takes a DBT value. That shape cannot send a message for a second drive letter. I could allocate a second buffer for G, but that would double the setup and the cleanup. Instead I make deliver take the unit mask as well as the DBT. It builds the struct, allocates, marshals, invokes WndProc, and frees the buffer within one call. The allocation then stays local to each message, and the finally block only has to restore wmi.txt.

For the new cases I add a G: entry with DriveType=2 to wmi.txt next to the fixed F: entry. DriveType 2 is what I take to mean a removable drive, so it should not count as a local disk. After the F sequence I deliver an arrival and then a remove-complete for 1 << 6, which is G. The arrival should be ignored because the drive is not fixed. The removal should be ignored because G was never recorded as added. The second case is subtle: a naive handler might emit DISK_REMOVED for any removal it cannot match. This test makes that visible.

The final assertion stays as it is. It expects exactly one DISK_ADDED and one DISK_REMOVED, both with param[32], in the events after `from`. If either G message produced an event, DiskEventsAfter would return more entries and the test would fail. So the same assertion covers the new cases with no further checks. The comment in the try block says in words why no extra events are expected.

Edge cases: the duplicate F arrival must still yield a single DISK_ADDED, and that part of the test is kept. Freeing each buffer right after Invoke is fine because WndProc handles the message synchronously within the call. One more point needs a look. If the handler throws, the buffer in that call is not freed. That only leaks in a test that is already failing, which I accept.